Toggling a button that carries a ButtonEffect off and on again leaves an extra glow child under the target each time. Re-enabling should bring back the one existing effect rather than stack new copies, so the button keeps a single glow.

Right now OnEnable calls AddButtonEffect(spriteTarget) whenever spriteTarget is set and stores the result in obj, overwriting it. The comment on obj even admits that re-enabling adds another ButtonEffect child under the target. Each disable/enable cycle therefore leaves the previous child behind, and the glows pile up. Something like the VIP button, which hides when VIP time arrives and shows again when it runs out, gathers duplicates this way. I'm guarding the creation so it only runs when obj is null. Later enables just call SetActive(selfActive) on the existing object. That seems simpler than destroying the old child in OnDisable and building a new one. It also keeps the animation object alive across toggles.

One edge case matters here. The check uses Unity's null test, so if obj was destroyed it gets created again. Whether spriteTarget can change between enables probably needs a look, because a cached obj would stay under the old target. I'll update the comment on obj to match. A test should hide the button and show it again, then assert that the target still has exactly one child and that the glow is visible.